The mission scene list no longer builds against the updated protocol definitions, whose mission status values now carry prefixed names. Achieved-but-unclaimed missions must keep sorting into the "reached" lists for main-event, non-main-event and daily missions, consistent with the rest of the mission UI.

Today AcMissionSceneList walks the mission infos and, in each of its three branches (outside the main event, main event, daily), checks for `Protocol.MissionStatusType.NOT_RECEIVED`. A match goes into `listReachMain`, `listReach` or `listReachDaily`. The protocol enums now use prefixed names such as `MISSION_STATUS_TYPE_END`, `MISSION_STATUS_TYPE_GAIN`, `RESULT_CODE_ERROR_NONE` and `INVENTORY_TYPE_GEM`. The old member names probably no longer resolve, so this file stops compiling.

The meaning has to map correctly, not just the spelling. The neighbouring code already uses `MISSION_STATUS_TYPE_END` for "achieved, not yet claimed": the list item enables its receive button on it, and the home menu counts rewards by it. It uses `MISSION_STATUS_TYPE_GAIN` for "already received". So all three checks here become `MISSION_STATUS_TYPE_END` and nothing else in the filtering changes. Any other references to the old enum names elsewhere in the project still need a look. A test should check that an END-status mission lands in the right reach list for its category, and that a GAIN-status mission does not.